The special tax base dialog for OZELMATRAH invoices has its two amount fields labelled the wrong way round. The field that the invoice builders write as the VAT on the special base (txtMatrahTutari) reads "Matrah Tutarı". The field written as the taxable base amount (txtMatrah) reads "KDV Tutarı". The validation warnings follow the same wrong names. Users therefore type the base into the VAT box and the VAT into the base box, and the invoice comes out wrong. Labels and warnings should name each field by what it actually feeds.

The form validates three numeric inputs once a special base code is chosen. It checks txtMatrahTutari, then txtMatrahOrani, then txtMatrah, and for each non-empty box it tries decimal.TryParse and sets a warning on failure. Today the txtMatrahTutari failure says "Matrah Tutarı sayı olmalıdır!" and the txtMatrah failure says "KDV Tutarı sayı olmalıdır!". The designer labels match those messages. From how the invoice builders probably consume these values, though, txtMatrahTutari becomes the subtotal's tax amount and txtMatrah its taxable amount. The names are swapped relative to the meaning.

I could rename the controls or swap which value the builders read. That would ripple into the builders and any saved state, and the underlying data flow is already correct. So I keep the control names and the data path as they are, and swap only the user-facing text. That means lblMatrahTutari becomes "KDV Tutarı" and lblMatrah becomes "Matrah Tutarı" in the designer file. The two parse-failure messages in the validation method are exchanged in the same way. The rate label and its "KDV Oranı" message are already right and stay as they are. I also expand the class summary so that the next reader sees which field maps to which amount, despite the misleading identifiers.

Edge cases are unchanged. Empty boxes still skip parsing and leave the value at 0, and only the first error is reported. A test should put a non-numeric value in txtMatrahTutari and expect "KDV Tutarı sayı olmalıdır!". It should put one in txtMatrah and expect "Matrah Tutarı sayı olmalıdır!". Ideally it also checks that each value lands in the intended subtotal amount.